The release region is fixed at compile time as Global. That means the MiddleEast and F2P builds cannot be exercised without editing code, and neither can region-specific behaviour. Tests and runs need to pick the region per process through a setting called GAME_REGION, and it should still default to Global.

Right now GameGlobals.Region is a const set to RegionEnum.Global. Every region check in the game is therefore fixed when it compiles, and a test harness that starts hosts in one process cannot switch between Global, MiddleEast and F2P. StartupTests already clears GAME_REGION in Dispose, so it expects to set it per test. I'm turning Region into a static property that reads the environment variable on every access. Reading it each time, not caching it in a static readonly field, lets one test set and reset it without restarting anything. Parsing is case-insensitive through Enum.TryParse. When the variable is missing or holds text that does not parse as a RegionEnum, the property falls back to Global, which matches current behaviour.

One consequence is that Region is no longer a compile-time constant. Any use of it in a switch case, an attribute, a default parameter or another const will stop compiling, and comparisons against it that the compiler currently folds away will be evaluated at runtime instead. I still need to check how Region is used across the project. Tests should pin down three things: the property returns Global when the variable is unset, the parse ignores case, and a garbage value falls back to Global.